Tests that need to deliver a window message straight to a control each repeat their own reflection call into the protected WndProc. The grid test that types characters into the edit box does this by hand. Test code should have one shared, readable way to send any message to a control.

Today the FormDriver module's right-click helper first checks the private context_menu field and throws if the control has its own menu. It then looks up Control.WndProc through reflection and invokes it with a message built from &H7B, the control's handle as wparam, and -1 as lparam. The grid test repeats the same reflection chain inline to send &H102 for each character of "changed" into the TextBox. That duplication is the need. The lookup and Message.Create boilerplate belong in one public module routine. It takes the control, the message number, wparam and lparam, and passes the control's own handle as the target.

The right-click helper keeps its context_menu guard and then calls the new routine with exactly the arguments it used before, so its behaviour should not change. I keep the parameters as raw IntPtr values rather than adding typed overloads, because callers already build them differently: the handle plus -1 for the menu message, and a character code plus zero for typing. The grid test should switch to the shared routine and still end with the cell holding the typed text after EndEdit.